When a user opens a score in the viewer, annotations they made for that same document somewhere else are not brought in. Their layers look incomplete, and nothing tells them that other work exists. The viewer should ask the server whether such annotations are waiting for the document and, if they are, import them into the user's instrument and page annotations. It should also tell the user briefly that the import is happening. If the server cannot be reached for the check, opening the score must still work as normal.

Right now this class only stores its collaborators: `_api`, `_log`, `_dialogService`, `_annotationSyncService` and `_pageSyncService`. Nothing asks the server about annotations for a document that are waiting to be imported, so the viewer has no way to find or pull them. I want three small entry points the viewer flow can call in order: check, inform, import.

The check wraps `_api.Invoke` around a pending-annotations endpoint, passing the source type URL-encoded plus the document id. I catch `PlatformInvokeException`, log it as a warning and return false, so a failed request counts as "nothing pending" and never stops the score from opening. The import is different. I let its exceptions propagate, because the caller should know when a conversion actually failed. After the server converts the annotations, I log the result and call `PullAsync` on both the annotation sync service and the page sync service. That way instrument and page annotations both reach the local store, and I don't have to wait for a later sync cycle. The notice goes through `_dialogService.ShowAsync` and returns true only when the dialog reports true.

The API interface still needs the two endpoints, and the viewer flow needs to call check, inform and import in turn. I also need to confirm where `HttpUtility` resolves from once the old util using is dropped.

Tests should pin down four things: a `PlatformInvokeException` during the check yields false and logs a warning; the source is sent encoded; import calls both pulls only after the API call returns; and an import failure is not swallowed.